When a guide that was started manually is completed, the next guide is picked as if the flow had started on its own, so the manual context is lost partway through a chain. Completing a manually started guide should carry that context into choosing the next one.

Right now CompleteGuide(int id) walks guideList to find the matching item. It reports the Guide event, calls save() and then calls refreshGuide() with no argument. The method that ends by completing currentGuide already has a manualActivate value in scope, but it calls CompleteGuide(currentGuide.id) and drops that value. So refreshGuide always runs with its default behaviour, whatever started the guide. refreshGuide probably already takes this flag; that still needs a check.

I'll add an optional manualActivate parameter, defaulting to false, to CompleteGuide. It is forwarded to refreshGuide, and the completion path passes its own value in. The default keeps every other caller as it is, and I still need to look at callers elsewhere that may want to pass true. I'd rather pass it explicitly than store it in a field, because a stored flag could leak into later, unrelated refreshes. save() still runs before refreshGuide. A test should show that completing with true reaches refreshGuide as true, and that calls without the argument behave as before.